The schedule load and save code uses numbered local names (strCmd, strCmd2, strCmd3, value2, value3) for the query text and parameter arrays. Each branch of the schedule-type checks holds exactly the same kind of data, yet the names differ only by a suffix, which makes the branches harder to compare and invites copy-paste mistakes. I want the branches to use one consistent, descriptive pair of names for the query text and its parameters, with no change to which query runs, which parameters it gets, or how results reach the page.

Two methods each branch on a schedule type. The first reads it from `scheduleType` and loads a row with `DB.ExecuteDataset`. The second compares `context.Request[dg.aid(-900312929)]` and saves with `DB.ExecuteNonQuery`. Every branch builds a command string from `dg.aid(...)` and an `object[]` of `DB.NewDBParameter` entries, then passes both to the DB call. In the loading method the first branch uses `strCmd` and `value`, the second `strCmd2` and `value2`, the third `strCmd3` and `value3`. The saving method repeats the same pattern. The suffixes carry no meaning. They only keep the names distinct, and that is not needed here.

The branches are sibling blocks of an if/else-if chain, so each body is its own scope. C# lets sibling scopes declare locals with the same name. I can call the query text `sql` and the parameter array `value` in every branch. `value` is already the name in the first branch of each method, so that choice follows what is there. `sql` says more than `strCmd`. Once the branches share names, they read as the same template with a different query key and parameter list, and differences between them stand out.

I could instead hoist a single `sql` and `value` above the if chain and assign them in each branch. I'd rather not. The `object[]` sizes differ: one element in the loads, 17 in the first save branch and 15 in the other two. A hoisted variable would also make the lifetime wider than needed. It would also tempt a shared DB call after the chain, which changes the structure rather than just the names. Keeping each declaration inside its branch is the smallest, purely mechanical change.

The main risk is a name clash with the enclosing scope. C# forbids a nested local from reusing the name of a local or parameter in an enclosing scope of the same method. So before renaming I need to check that neither method declares `sql` or `value` at method level or in an outer block, and does not take a parameter by those names. The existing first branches already declare `value` inside their blocks, which suggests there is no outer `value`. `sql` is new, so I still need to look for it, including any lambda or later block in the same method that might be affected. If either method turned out to be a property setter, the implicit `value` would clash, but these look like ordinary methods.

Nothing else moves. The `dg.aid(...)` arguments stay identical per branch, and so do the parameter keys, their order and the values `num`, `num2`, `num3`, `server` and the day fields. The hidden-field lookups and assignments stay as they are, along with `int.Parse` of the request values. No other file refers to these locals, so only these two methods change. I should make sure every use inside a branch is renamed together with its declaration, so no branch still refers to `strCmd2` or `value3`.

Since this is a rename, a test should pin down that behaviour is unchanged. For each of the three schedule types, loading should call `ExecuteDataset` with the same query key and the single id parameter, and set the same hidden fields: name and description for the first type, the id field for the other two. Saving should call `ExecuteNonQuery` with the same query key and the full parameter array in the same order for each type. A successful build already proves there are no scope conflicts. The tests guard against a branch being wired to the wrong query or array during the edit.